Price and other decimal text boxes that go through the Util key-press filter accept only "." as the decimal point. Users on cultures with a comma separator, such as Italian, can't type a value like "12,5": the comma is rejected, or the saved value comes out wrong. The filter should accept the decimal separator of the current culture, so the entered price is stored correctly.

The numeric key-press check in Util splits the text on a hard-coded '.' and compares the typed character against '.'. It uses that to decide whether a separator is allowed and how many digits may come before and after it. On a comma culture the user's separator is never recognised. A comma counts as a plain non-digit, so PointAllowed ends up True, which probably means the key is blocked. Typing a "." instead would likely not parse as the intended value anyway. I'll take the first character of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local and use it everywhere '.' appears today: the Split, the Equals checks, the IndexOf, and the MaxStart length checks. Hard-coding a comma would just move the bug to other cultures.

Separators longer than one character are cut down to their first character, which is acceptable for the cultures we care about. Backspace handling stays as it is. The form test should feed "12,5" key by key through OnKeyPress, append only the keys that aren't handled, save, and assert that MAI_PRICE is 12.5. That assumes the test runs under a comma culture, which still needs a look.